The installer window's code-behind has a few spots that are more verbose than they need to be. A temporary variable copies the forward button's actual width. One attribute array type is fully qualified although the namespace is already in use elsewhere. The Visual Studio registry lookup declares a key as null and assigns it later. Tidy these so the file reads consistently, with no change in behaviour.

Window_Loaded reads btnForward.ActualWidth into a local and then assigns it to btnForward.Width. That local adds nothing, so a single assignment does the same job. In the machine.config writing code, the provider element is built with a fully qualified System.Xml.Linq.XAttribute[] array, while the entries inside it already use plain XAttribute. So the namespace is clearly imported, and the short name fits the rest of the file. In the verification block, vsRegKey is declared as null, Microsoft.Win32.Registry.LocalMachine is copied into a separate local, and only then is the subkey opened. The type is already written as plain RegistryKey, so Microsoft.Win32 is probably imported and I can call Registry.LocalMachine.OpenSubKey directly in the declaration.

Behaviour must stay identical. The path is still built from vsVersion with the same provider GUID. A missing key still yields null, and the following null check on vsRegKey is unchanged. The width still ends up fixed to the rendered width. Because this is purely a cleanup, I am leaving the logic alone, including valueNames.Count() and the undisposed key. No new tests are needed beyond checking that the project still compiles and that an install run reports the same registry verification result.